When a team is edited and new jokers are ticked, its total still counts the jokers it had before the edit, so the score screen shows the wrong total. Renaming a team, even just changing its letter case, should also keep working. The saved total should match the team's current jokers and name.

In the update path, the total is computed before the joker-box scan runs. That scan is what writes JokerRound1 and JokerRound2, so CalculateTeamTotal probably reads the jokers stored from the previous entry, and newly ticked jokers are not doubled. The team number used for the total also comes from GetTeamNumber(_teamName). I still need to check what _teamName holds by that point. If it is not the name the item now carries, for example after a change of letter case, the lookup may find the wrong team or none at all.

The smallest fix is to compute the total after the scan finishes and to look the team up by item.TeamName. I could pass the new jokers into the calculation instead, but CalculateTeamTotal already works from the stored item, so moving the call is simpler. One test should re-enter a team with two new jokers and check both the total and the highlighted joker cells on the score screen. Another should rename "Owls" to "OWLS" and confirm that no error appears and the list shows the new name.